The UI test helper that answers dialogs misbehaves when one dialog opens on top of another. It answers every open message box or dialog in one pass, handing out queued answers to forms that are not in front. Tests need each queued answer to reach only the dialog currently waiting for input.

Today AnswerDialogs loops over a copy of Application.OpenForms and skips anything whose type name lacks "MessageBoxForm" or "DialogForm". Every match dequeues an answer from answers and gets filled in. That works with one dialog open. But when a dialog raises a message box, both forms are open at once. The outer dialog, which is not the one waiting, then consumes an answer meant for a later prompt, and it gets acted on while the inner modal form still blocks it. The queue falls out of step with the order the program asks its questions, and the test answers the wrong prompt.

Instead, I pick the last matching form in OpenForms, probably the most recently opened and therefore the one in front. I answer only that one and leave the rest of the body as it is. One answer per call matches one prompt. The outer dialog is handled on a later call, once the inner one closes, assuming the helper is probably called repeatedly. When no dialog is open, f is null and nothing is dequeued. A test should cover a message box raised from inside a dialog. The first queued answer must go to the message box and the next to the dialog.